The test comments in PlayTests open with "Job 12:", "Job 13:" and so on. The rest of the suite does the same, from "Job 1" in the menu tests up to "Job 49" in the library tests. These numbers point to a job list that means nothing to someone reading the tests. They also go stale when tests are added, merged or moved. Each comment should just say what behaviour its test pins down, in plain words, so a reader needs no outside numbering. The test code itself should stay as it is.

In PlayTests each test has a one- or two-line comment, and each comment starts with a job tag. Briefing, for example, reads "Job 12: the briefing of the loaded mission holds the game until Accept; Reject returns to the Map". The tags run from 12 to 17: Briefing, AimingTheRifle, Shooting, Scope, Result, NoSkillOnceTimeIsOut, PauseMenu, HomeFromThePauseMenu and ShootingRange. Some tests share a number. Shooting and AimingTheRifle are both 13, and Result and NoSkillOnceTimeIsOut are both 15. That shows the numbers stand for groups in some plan, not for the tests.

The trouble is that the tag refers to something outside the code. The sentence after the colon already says what the test checks, and that is the part worth keeping. The number only adds noise. It will also mislead as soon as the grouping changes. The same pattern runs through MenuTests, ShopTests, CharacterTests, LibraryTests and the mission test classes, including the class-level "Jobs 28-47" note on Mission3Tests. So I am cleaning all of them together, not just this file.

I could swap the numbers for section headings or regions that keep the grouping. That would still carry a taxonomy nobody maintains, and the test names already give the structure. The smallest honest fix is to delete the "Job N:" prefix and capitalise the first word of what is left. "the briefing..." becomes "The briefing...", "drag and tilt..." becomes "Drag and tilt...", and so on. The wording stays the same, so the comments describe exactly what they described before.

A few cases need care. Several comments wrap onto a second line, as on Shooting, Scope, Result and ShootingRange. Only the first line loses its prefix, and the continuation lines stay as they are. Where the text begins with a number or a quote, as in MenuTests' "960x540 gives size 4.5" and "\"newLevel\" unlocks...", there is nothing to capitalise. Where it already begins with a name, as in "Pause freezes time..." and "Mute toggles...", it only needs the prefix stripped. I will not change any Fact attribute, method name or assertion.

Since only comments change, the tests should compile and behave exactly as before. The check is that the suite still builds and passes unchanged. After that, a search for "Job" across the test files should find no leftover tags.